Several names in the check-in screen and its data layer say something other than what they hold, and comments have been added just to explain them away. The patient photo property is named as a byte array but holds a file path. The countdown field is named in "thousands of seconds" but holds milliseconds. A check-in flag reads as "clear" when it means the patient was already in. Handlers and a check are marked Async although they run synchronously. I want names that match what the values really are, so readers stop tripping over them. Behaviour and screen text must stay exactly the same.

The patient photo first. `PhotoEnFaceAsByteArray` is filled by `GetImageFromByteArray` from the `Photo_EnFace` column and the database folder. The screen then treats it as a path. It checks it against null and empty, tests whether it contains `_currentPathDatabase`, and passes it to `File.ReadAllBytes`. A comment above that block has to say that the property holds a file path despite its name. The cause is plain naming drift. No byte array exists anywhere on this path, so the property becomes a path name and the helper becomes `GetImagePath`. The comment then has nothing left to explain, and I drop its first sentence. I keep the part about null meaning the generic portrait and empty meaning a figure picked by GenderId.

The countdown field `_circleWaitingInThousendOfSeconds` starts at 5000. It is set from the combobox index times 1000, and the status text divides it by 1000 to show seconds. That makes it milliseconds, so it becomes `_circleWaitingMilliseconds` at every `ShowWaitingCircle` call, including the 1.5× call used for a wrong location. The neighbouring `_circleWaitingInSeconds` also gets a new name, `_circleWaitingDegrees`. Before I commit to that, I want to confirm in `ShowWaitingCircle` that it really drives the arc angle and not a time. The -1 index case, which gives -1000, stays as it is. I am only renaming here, not fixing it.

In the appointment check-in, `hasAnyClearFlag` is computed before `SetAppointmentIn` runs. It tests the In and In_chair flags, and when true it appends the "already checked in" message. It answers "was this appointment already in?", so I rename it `wasAlreadyIn`. The calculation and where it sits before the save stay the same. Moving it after the save would flag every scan, so that order matters.

There are smaller mismatches. `ResizeDelayTimerTickAsync` and `ResizeCompletionTimeoutTickAsync` are plain void handlers, and `CheckDatabaseAsync` is assigned straight to a bool without an await. I drop the Async suffix from all three. For the timer handlers I update the constructor subscriptions and the `-=`/`+=` pairs in the restart path together. A `-=` left on an old name would not compile, and the pairing exists to keep a single subscription. In the log-folder handler, `localAppDataPath` holds the roaming ApplicationData folder. Renaming it to a neutral `appDataPath` removes the need for the comment that says so, and the folder itself does not change.

I could have made the photo property really carry bytes, or switched the log folder to LocalApplicationData. Both would change behaviour: a different disk read, a different log location, the `Contains` check meaning something else. This is meant as a pure rename, so I keep every value, condition and string untouched. Because `PhotoEnFaceAsByteArray` and `GetImageFromByteArray` are public, I need to search the rest of the solution for callers. That includes the appointment service's operator-photo helper and the data tests. Any binding or reflection that uses the old property name as a string would not fail at compile time, so I grep for the string as well.

For tests, the existing data tests should keep the same assertions under the new names. Getting patient 42 must yield a path equal to `GetImagePath("p42.jpg", DbPath)`. The operator-photo theory must still build its expected value from the appointment service helper. If those pass unchanged apart from the names, the rename has not touched behaviour. A build with no leftover references to the old names covers the event subscriptions.